In the eclipse listing, each printed row should show the time of maximum eclipse, and the stored record for that row should carry that eclipse's own day. Today the printed time and the saved day can come from stale or unrelated values instead of the current eclipse. That makes the table and anything built later from the stored rows unreliable. Both should reflect the eclipse actually being printed.

For each eclipse, the code prints the day and month name, calls rok and then oblczas to print the time, and saves g, f and skd (skd only when liczSekundy is set) as the start. Then it fills row lp of zac with Int(jp + 0.5), gp, fp, lk and skd. oblczas probably prints from z1 and n, but nothing before the call sets them from this eclipse's g, f and skd, so it prints whatever they last held. The day stored in zac(1, lp) comes from jp, while jd is probably the current eclipse's Julian date, so the saved day can belong to something else.

My fix sets z1 = 60 * g + f + skd / 60, the time of maximum in minutes of the day, just before rok and oblczas, and sets n to the same value. It also takes the stored day from jd. Setting z1 here, and not inside oblczas, keeps oblczas usable by any other callers that set z1 themselves, though that still needs checking. I also need to check whether jp is still used elsewhere, and whether the later phase timing from z1 and n expects whole minutes, since skd / 60 adds a fraction. A test should check that the printed time matches g:f for a known eclipse, and that zac(1, lp) equals the rounded jd of that eclipse.